The solution's catch blocks still report exceptions with `AppError.Fail`, which no longer fits the framework's error-level naming that other parts of the code now use. Exceptions in these handlers should be recorded at the framework's error level so the solution keeps building and reporting consistently.

Each handler in this file wraps its work in a try/catch. On any exception it calls `anObject.ErrorState.Set(e, AppError.Fail)`, so failures come back as error state on the object and are not rethrown. The solution seems to be moving to renamed framework members. Nearby code is moving `AlfaValueType.AlfaString` to `String`, `AlfaSelectorType.MultiSelection` to `DataSet`, and `DSTreeInfoType.MBQBigSize` to `RowId`. So the error level here probably has to become `AppError.Error` as well. I'll still check that `Error` carries the same severity `Fail` did.

The change is mechanical. All four catch blocks in this file keep the same shape and only swap the enum member. Many sibling files repeat the same pattern, so they must change together, or the build stays mixed. I'll rename each call site rather than add a local alias, since an alias would hide the drift. A test should throw inside a handler and check that `ErrorState` holds the exception with level `AppError.Error`.